The test helper creates every database under fixed names: the users, primary and messaging databases, and each school database under whatever name a test passes in. Two test runs against the same PostgreSQL server, such as parallel CI jobs or a developer running tests while CI runs, drop and recreate each other's databases and fail in odd ways. Each run should be able to pick its own naming prefix from the environment, defaulting to today's "tds_test" names, so runs stay isolated.

Right now `StandIn` holds literal names. `AuthDatabase` is a const "tds_test_users", and the configuration dictionary in `Started` sets the primary and messaging database names to "tds_test_primary" and "tds_test_messaging". `CreateSchoolDatabase(name)` calls `Drop(name)` and then builds a `TDSContext` with the raw name. Anything else on the same server that uses those names gets clobbered. The fix I want is one prefix read from an environment variable. It has to be a static readonly field instead of a const, because it is computed at runtime. The fallback "tds_test" keeps the existing users, primary and messaging database names when nothing is set. `AuthDatabase` then has to become static readonly too, since it derives from the prefix.

I apply the prefix inside `CreateSchoolDatabase` rather than asking each caller to build it, so every school database gets it for free. The catch is that the name passed in is no longer the real database name. Callers that later drop, connect to, or assert on that name by the short form probably need to use the prefixed one, and I still need to check those other call sites. The prefix should also be a valid identifier fragment. I won't sanitise it, but I will document the variable. A test should pin down that with the variable set, the created database name begins with the prefix, and that the default names are unchanged when it is absent.